The mission tests carry numeric prefixes, J1_ to J6_, in their method names, and the class summary calls them "J1 to J6". These numbers repeat ordering that the test runner ignores, and they make the reports harder to read. They also go stale whenever a test is added, removed or reordered, because the names and the summary then have to be renumbered by hand. Each test name should simply describe the behaviour it checks, and the class summary should no longer cite a numbered range. Everything the tests assert must stay exactly the same.

Today each test in MissionJobTests starts with a numeric tag: J1_ on the Theory over false and true for the saved or inspector mission, then J2_ through J6_ on the Facts for step spawning, finish payout, restart and help text, the M/N keys, and editing plus ClearEvents. The summary comment says "J1 to J6". The tag adds nothing the descriptive part of the name does not already say. xUnit does not order by name, so the numbers do not even match run order. They only encode a sequence that someone has to keep in sync by hand. I want the names to stand on the behaviour alone.

I could keep the numbering and just renumber when needed, or move it into a Trait. Either way the bookkeeping stays, so I am dropping the prefix outright. Each name stays as it is apart from the prefix. The attributes, the InlineData cases and the bodies stay untouched, so coverage does not move. The summary becomes "The missions, as the example's scene runs them." I need to check that no two methods collide once the prefix is gone. They don't, because the descriptive parts already differ.

Other files probably use the same lettered-prefix scheme for their SceneTest subclasses, and those should be renamed the same way so the suite stays consistent. Anything that matches on the old names also needs a look, such as a filter in a script, a doc, or a comment pointing at "J3". No new test is needed, since this is a rename. What should hold afterwards is that the suite still discovers and runs the same number of cases: both rows of the Theory plus the five Facts, with the same results as before.